Some local variables in the connector overview code have names that mislead readers. In the drawing metrics loop, the weighted load score is stored in a variable called `degradedRes`. The first end's resolved pipe size is called `pipeSizeKnown`. Elsewhere in the UI, names like `m0`, `opc0` and `dNode` appear. I want these renamed to say what they hold, so the scoring and size fallback are easier to follow. Behaviour must not change.

The metrics loop adds up a weighted load score and stores it in `degradedRes`. The score is the visible count, plus open connectors times 1.5, plus pairs times 2, plus external targets times 2, plus twice the size weight, plus 0.35 of the top three route scores. That value is then passed into the metric record next to `routeText` and `sizeMix`. The comment above it calls it a score, and nothing about it is "degraded", so I'll call it `score`. Where the pipe size is resolved, `pipeSizeKnown` holds whatever `ResolvePipeSizeInfo(first)` returns, which may have no value. A name that says "known" reads like a promise it doesn't keep. `firstEndSize` matches the comment: the first end wins and the second end is read only when the first has no size.

I'm renaming variables in place and not restructuring anything. For example, I could fold the pipe-size fallback into a null-coalescing expression, but that changes the code's shape in what should be a pure rename. The formula, the `Take(3)` limit and the argument order into the metric record all stay as they are. I only update the one place where `degradedRes` is passed in.

The same cleanup applies to the selection panel. `m0` becomes `metric`, `opc0` becomes `opc`, and `dNode` becomes `drawingNode`. I need to check that the new names don't clash with anything already in the enclosing scopes. This is probably worth a quick check on the `out` variables in particular, since they land in the outer scope. Existing tests should still pass without edits. A useful test would pin the computed score and the fallback from the first end's size to the second end's for a fixed drawing.